Scene lets any outside code call Press and Show directly, so callers can drive buttons and read the screen from anywhere rather than through the class's own intended path. The two should be usable only inside Scene, and Scene's behaviour should otherwise stay as it is.

Press splits a line on spaces and walks the objects that Shown(canvas, 0) yields. It presses the button the line names, or moves the shown slider when the line is "Slider N", and returns false without changing anything when no such button is shown. Show walks the same objects and builds a text picture of the screen. Both are public members of a static class, so nothing stops other code from calling them one at a time. That lets callers skip whatever sequencing Scene probably means to own. I'm dropping the public modifier so both become private. I'm not choosing internal, because internal would still let the rest of the assembly reach them.

The bodies stay exactly as they are. Only who can call them changes. Every outside call to Scene.Press or Scene.Show will stop compiling, so those call sites elsewhere still need a look and must be moved onto Scene's remaining public entry point. A test should confirm that the project builds with no outside callers left. It should also check that pressing an unknown button still returns false and leaves the screen untouched, and that the screen text is the same as before.